In the exchange window, the right-hand offer sometimes shows a fractional need, for example 6.666667 when 7 × 1.5 = 10.5 is truncated to a result of 10. Players should see a whole-number need that matches what the exchange actually takes.

When there are at least two exchanges, the right offer's result is computed as `(int)(exchanges[1].needNum * times)`. That truncates the product, so the result can differ from the exact scaled value. The displayed need is then passed to `SetRightItem` as `result / times`. That divides an int by the float ratio, so it can leave a fraction. With a ratio of 1.5 and a need of 7, the result is 10 and the need shows as 6.666667. The comment already warns about this.

The fix is to floor the need with `Mathf.FloorToInt(result / times)` so a whole number is shown. The label then matches the amount the exchange takes. Rounding to nearest would show 7 here, which is not what is wanted, so I use floor. Floating-point error could still push an exact quotient just below an integer, though a result of 14 at ratio 2.0 divides exactly to 7. That is worth a look, but whole ratios divide cleanly. The `topRightMinCount` check on result stays as it is.

I also update the comment. A test should check that ratio 1.5 with need 7 shows 6 and 10, and that ratio 2.0 shows 7 and 14.